In the placeholder rooms, a robot that walks onto the face randomizer's square does not set the pickup off. Robots hover just above the floor surface, and the pickup's trigger does not reach them. Walking a robot onto the face randomizer should collect it, as in the real game, so gameplay tests can cover it.

The face randomizer is built with buildTrigger as a GE_SecretPickup, with dispenser and hover models under it. Its BoxCollider keeps whatever centre buildTrigger gives it. The pickup floats about 0.1 above its floor square's centre, which sits at y 0. Robots now hover just above the floor surface, at about y -0.35. With the current centre the trigger volume probably sits too high to overlap the robot, so nothing fires.

I'll set that one collider's centre to zero on this pickup so the box is centred on the pickup and reaches down to the hovering robot. Changing buildTrigger itself would also move the decal selector and any other trigger it builds, and I don't want to disturb those. Moving the pickup down would shift its models too. I still need to confirm the box's half-height covers the gap from about 0.1 down to -0.35. A test should walk a robot onto the pickup's square and assert that the pickup fires. It should also check that a robot on a neighbouring square does not set it off.